The COM event provider for BSOBankLedgerAccount only disconnects its event sinks when Dispose is called. If callers forget, the connection point advisories and COM reference stay alive and can leak. Cleanup should also happen when the garbage collector reclaims the provider.

The provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each advised with a cookie. The Dispose path in the IDisposable region probably reaches a finalize-style cleanup through reflection, as its comment suggests. But nothing runs that cleanup if Dispose is never called, so the advisories and the COM reference outlive the managed object. I am adding a destructor that mirrors the cleanup. Under Monitor.Enter on this, if the connection point is non-null, it unadvises every sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Everything sits in try/catch/finally, so a failing COM call during finalization cannot throw from the finalizer thread, and the monitor is always exited.

Nulling the fields keeps a later Dispose and the finalizer from double-releasing. I still need to check that Dispose guards on m_ConnectionPoint being null in the same way. A test should confirm that a provider dropped without Dispose unadvises its cookies once finalized, and that Dispose followed by finalization does not throw.